The orchestrator always runs the full submission pipeline at startup, and the only command-line switch it understands is /console. I need two more start modes. /export should only export the XML for every record. /consultas should look up invoices in the local database and, if one is found, generate and save its registration. Both should work with /console. This lets operators regenerate files or inspect records without triggering a real submission run.

Main scans the arguments from index 1 and compares each one case-insensitively against /console. On a match it sets showConsole and leaves the loop with Exit For. After the console setup it always blocks on RunAsync(). I have to drop the early exit so that a mode switch can appear before or after /console. In the same pass I store the matched mode switch as a lowercase string, startMode. Then I branch once at the end. /export blocks on ExportAllXmlAsync. /consultas calls dbUtils.ConsultasFacturas and passes the result to DemoAlta.GenerarAltaYGuardar only when it is not Nothing. Anything else falls through to RunAsync, so the default behaviour does not change.

I keep this as a simple string compare instead of an enum or a parser library, because there are only three paths. If both mode switches are passed, the last one wins. That is acceptable, but I should note it. Unknown arguments are still ignored, as they are now.

Other changes go with this. The /consultas path goes through DemoAlta, which has to call utils.MakeXMLFile with its module name. The database lookup by id has to bind the Guid as a "D"-format string, so it probably matches how ids are stored. The unqualified Security.Authentication.SslProtocols in the HTTP handler probably no longer resolves cleanly, so I fully qualify it with System. A test should pin down the argument handling. /CONSOLE combined with /Export must select export and show the console. The default must still run the pipeline. /consultas with no matching invoice must skip generation.